The IkonDigital form translation code reports exceptions through CosmosHandleException.HandleException, and those calls need to fit that helper's current parameter list. Reporting should keep the same ExceptionSource context and behave as before, and the failing operation should still rethrow to callers.

There are two places here that report exceptions. One is a catch block that reports the exception and then rethrows it with throw. The other is the private static HandleException(Exception) wrapper. Both call CosmosHandleException.HandleException with ExceptionSource passed as the named argument exceptionContextSource. The shared helper's signature is probably being updated. The named argument would then no longer bind the way it does now, or the helper now expects a boolean in second position. I need to check that signature to confirm it.

I will pass the arguments by position: the exception, then false, then ExceptionSource. Naming a new parameter would tie these calls to its name. The positional form says plainly which flag value is meant. I still need to confirm that false is the value that matches today's reporting behaviour and does not switch on something extra. The catch block should keep its rethrow, and the wrapper should keep delegating. A test should check that a failure in the try path is reported once with ExceptionSource and still reaches the caller.